In EventRewardListContainer.Set<T>, the local named `num` holds how many list items are built up front. The rest are swapped in while scrolling. The name says nothing about that role. Readers have to trace its use to learn what it means. Give it a descriptive name so the method reads clearly, with no change in behaviour.

Set<T> computes `num` as the smaller of listItemParams.Count and _oneTimeItems. It passes that value to base.Set<T>, then loops over that many returned items and assigns each one its paramIndex. The comment above it already has to explain "only the first num params are built". That is a sign the name isn't doing its job. I'll rename it to initialItemCount, since it is the number of items built at first, before scrolling takes over. I'll update the comment, the base.Set<T> argument and the loop bound to match. The Mathf.Min expression, the clearing and refilling of _allItemParams, and the _prePanelY capture stay exactly as they are.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The same cleanup of generic names like num, array and i1/i2 is being done in other classes too. Any existing test is enough, as long as Set<T> still builds min(count, _oneTimeItems) items with paramIndex 0 through n−1. That covers lists both shorter and longer than _oneTimeItems.